Every time a check or update runs in the launcher, a fresh updater starts, and the log in IxlaNix.log only keeps the latest run. Earlier runs from the same launch are lost, which makes troubleshooting hard. The log should hold every run made during one launch of the program.

Right now the start method builds a new Updater on each call, with FullCheck set from the argument and the Cancelled, Status, Progress and NewsLoaded delegates wired inline, then stores it in upd. The comment I'm adding ties the log file IxlaNix.log to the Updater instance, so each fresh instance probably starts its log over and drops the earlier runs of this launch. I still need to confirm in the Updater code that the log really belongs to the instance. I'd rather keep a single instance per launch than change how the log file is opened, since that leaves the Updater itself alone.

So I create upd only when it is null and wire the delegates once. They capture only form state (closed, Show, fileDone, allDone, news), so they hold for later runs. FullCheck still has to be set before every run, because one run may be full and the next one quick. The running guard stops two threads sharing the instance at once. I still need to check that Run resets any per-run state that would otherwise carry over between runs. A test should run a quick check and then a full one in the same launch, and confirm that the log holds both runs and the second run honours its own FullCheck.